After a search, the result page often reports the wrong state. A search with hits can show "no results", and an empty search can show the previous search's games. When searches follow each other quickly, an older search's answer can arrive late and replace the newer one's list. Separately, opening a search result for a game the backend does not know, or a failed hot-list fetch, throws an unhandled exception onto the UI thread. The jump to the search page should reflect the search just made, late answers should not win, and these failures should be logged instead of crashing.

Right now the SearchGame handler calls GetHeat and _getSearchLst back to back and then posts JumpToSearchPage with HasResult taken from SearchGameLst.Any(). Both methods are async void. Each returns at its first await, so the post runs before the search request has answered. HasResult then describes whatever list the previous search left behind. That is the wrong "no results" / "has results" state users see.

The fix I want is to make _getSearchLst return a Task and make the handler lambda async so it can await the search before posting the jump. GetHeat can stay fire-and-forget because nothing after it depends on the hot list. I considered moving the PostMessage into _getSearchLst after the list is assigned. That would split the jump logic across two places and would also have to cover the early-return paths for a null result or rsp. Awaiting keeps the handler as the single place that decides when to jump. _getSearchLst already catches everything and logs it, so the await never throws. A failure there still lets the handler post the jump instead of ending early. I will update the catch comment to say this, since the old reasoning about async void escaping no longer applies.

Overlapping searches are the second problem. If the user searches "A" and then "B", the answer for "A" can come back after "B" and overwrite SearchGameLst. After the rsp null check I will compare the key the method was called with against sCurrentSearchKey and return if they differ. I still need to check where sCurrentSearchKey is assigned. It is probably set in the handler before the search starts. That makes it a cheap last-writer-wins guard, which I prefer to threading cancellation tokens through cloudgameui calls I do not control.

The crash on unknown games comes from _showGameDetailPage. It awaits CloudGameBaseInfoHelper.getCloudGameBaseInfo and then dereferences info.sWebPic and the other fields with no guard. Because the method is async void, an exception after the await is rethrown on the captured SynchronizationContext, which is the UI thread. GetHeat has the same shape: list.Where runs on result.rsp.vHotGame without a null check, and any fault from the await escapes the same way. I will wrap both bodies in try/catch and log through Logging.Impl.Exception, matching _getSearchLst. The two DelegateCommands already have bare catch blocks that swallow silently. I will give them an exception variable and log the message too, and reword their comments, which currently say the catch is empty.

I need System.Threading.Tasks for the Task return type. Nothing else in this class calls _getSearchLst as far as I know, but I should grep to confirm that no other caller relies on fire-and-forget behaviour.

Tests should pin down two things. The first is that a search for a term with no matches jumps with HasResult false. A later search for "赛车" should then jump with HasResult true. Each jump needs to be tied to its own key so that a stale jump cannot satisfy the assertion. The second is that executing ClickSearchItem with an unknown game id under a test SynchronizationContext finishes its async operations without posting any exception to that context. The context should count OperationStarted and OperationCompleted, so the test waits until the async void work has really finished rather than passing early.